In the village screen, tapping the menu's buff button crashes because its handler is unimplemented. Applying time-limited options to the player crashes the same way. The buff button should open the bag, where buffs are used, and applying time options should do nothing harmlessly.

Right now both TimeOptionManager.ApplyAll and OnClickUseBuffEvent throw NotImplementedException. Any caller of ApplyAll during village or player setup therefore fails, and so does a tap on the buff button. Nothing in this part of the code supplies time-limited options, since no table or packet brings one in. So the honest implementation of ApplyAll is an empty body, with a comment saying why. I don't want to invent a data model nobody fills. Buffs live in the bag as items, so the buff button should open the inventory dialog through Engine.Instance.UIContainer.CreateInventoryDialog. I'll pass null, assuming that argument is an optional callback; that still needs a check.

The `using System` line is only there for the exception, so it goes. Engine is qualified as Engine.Engine because the namespace Assets.Script.Engine shadows the class. The inventory manager is being filled in alongside, so the dialog has real items to show. A test should confirm that ApplyAll returns without throwing and that the buff click creates the inventory dialog.